In the typed-value deserialization code, the locals holding the "$type" string and the "$value" token are named `_type` and `_value`. These underscore names look like fields and say little about their contents. Rename them to descriptive names without changing behaviour.

When a stored entry has a "$type" property, this code reads the type name into `_type` and the payload token into `_value`. It then switches on the token's type. For arrays and objects it re-serializes the token and calls JsonConvert.DeserializeObject with System.Type.GetType of that name. For every other token it calls ToObject, falling back to typeof(object) when the type name does not resolve. The logic is fine. The leading-underscore names read like private fields, and `_value` is easy to confuse with the surrounding `value` JObject. I'll rename them to `typeName` and `typedValue` and touch nothing else.

The same cleanup is going through sibling code, where names like `info2`, `fi`, `_obj` and `GetKey` become descriptive ones. Keeping this rename purely mechanical means the existing behaviour stays the same, including the GetType fallback only on the non-container path. Existing deserialization tests should still pass as they are. A test that round-trips a typed array and a typed primitive would guard against a mistake in the rename.